Several migration tests are brittle and fail for reasons unrelated to migration behaviour. They compare raw DataRow values whose .NET types depend on how SQLite reports each column, they cast columns straight to string, they require the copied inline control to be byte-identical to its source, and they check for the home template file as a side detail. Rework these assertions so they check only what the migration promises: class metadata, the site's default stylesheet, the presence of the inline control, and the template records. Use the same string-based row comparison as the rest of the suite.

Most of this test class asserts through `Rows(...)`. That helper runs a query against the target database and compares the flattened string result, so it does not care how SQLite types a value. Two tests go around it. The menu item schema test takes a `DataRow` from `env.Target(...)`, compares `ci["ClassNodeNameSource"]` to a string, and casts `ci["ClassFormDefinition"]` to `string`. The stylesheet test takes a joined row and calls `Assert.Equal(css["StylesheetID"], css["SiteDefaultStylesheetID"])`. That object-to-object comparison is fragile. If the provider hands back one ID as `Int64` and the other as `Int32`, or either as `DBNull`, the assertion fails even when the migration is correct. The string cast breaks in the same way whenever the column does not come back as a plain string.

I want both checks pushed into SQL, so the database does the comparison and the test only compares text. For the class, I concatenate `ClassNodeNameSource` with `instr(ClassFormDefinition, 'MenuItemTeaser') > 0`. That yields "MenuItemName 1" when the form definition mentions the teaser field. One query now covers both facts. For the stylesheet, I join `CMS_Site` on `SiteDefaultStylesheetID = StylesheetID`, and also tie `CMS_Site.SiteID` to the site linked through `CMS_CssStylesheetSite`, then select `StylesheetText`. If the default is not set, or points at another stylesheet, the join returns nothing and the comparison against `main.css` fails. One assertion covers both the content and the default. Because the second join must also match `SiteDefaultStylesheetID` to `StylesheetID`, `USING` cannot express it, so I write it with an explicit `ON`.

The inline control test compares the bytes of `CMSControls/Clock.ascx` with `CMSInlineControls/Clock.ascx`. That pins an implementation detail: it assumes the file is copied without change. The promise being tested is that the user control becomes a site inline control with a file in place. The database row is already asserted, so a `File.Exists` check on the target path is enough and lets the file's content change. I keep the byte comparison for `text.aspx.cs` in the template test, since code-behind should move unchanged.

The template test also checks that `home.aspx` exists in the target folder. The record query already asserts that template's file name, and the `.cs` comparison already proves files land under `CMSTemplates/testsite/CMSTemplates`. So the existence check adds little, and probably depends on how the fixture handles the home template. I drop it rather than make it more lenient.

The `DataRow` usage disappears from these tests. It is worth checking whether the `System.Data` using directive is still needed elsewhere in the file. The tests should still fail if the node name source or teaser field is lost, if the default stylesheet is unset or points elsewhere, or if the inline control file is missing.